The presence-tracking code in the XMPP core calls AsEnumerable() in several places on collections that can already be enumerated, such as _mapPresence, allJids and _uniqueMembers.Keys. These calls do nothing and make the LINQ and foreach statements harder to read. They are part of a broader readability cleanup across the XMPP core. Remove the redundant conversions and leave behaviour exactly as it is.

In this file, AsEnumerable() shows up in four places. The first is the check that decides whether a full JID should leave _allMembers, which runs Any over _mapPresence. The second is the foreach in GetLocalPresence that walks _mapPresence. The third is the Select/Distinct over allJids, and the fourth is where a HashSet is built from _uniqueMembers.Keys. Every one of these receivers already implements IEnumerable<T>, so AsEnumerable() only returns the same sequence typed as IEnumerable<T>. LINQ operators, foreach and the HashSet constructor all accept that type directly. The calls add noise without changing any result. The rest of this cleanup, which includes renaming vague locals like pubsub, ee and ele and renaming AddNode to AddField, is the same kind of change.

There is one real subtlety. AsEnumerable() matters when a type defines its own Where, Select or Any instance methods, or when it is an IQueryable, because in those cases the call forces LINQ-to-Objects. I need to confirm that _mapPresence and allJids are ordinary dictionaries or lists and not custom types with shadowing members. If they are, the rewritten calls bind to the same Enumerable extensions as before. No other changes are needed. The existing tests should pass unchanged, especially the ones that cover removing a JID still listed in another map and the uniqueness consistency check.